The UI tests close child screens by hiding or disposing them directly. That skips the form's own Esc handling, so a screen that fails to re-enable the main window on exit can pass unnoticed. The tests should leave screens the way a user does and then confirm the main window is usable again.

Today the Screen helper opens a screen from the main window, copies every cell of the named grid, and then calls f.Hide(). The haito tax helper in the other test file calls cmp.Dispose() instead. Both skip whatever the form does when the user presses Esc, and probably whatever it does to restore the owner's Enabled state. A regression where main stays disabled would therefore go unnoticed. So I want the helper to send an Escape KeyPressEventArgs to the form's KeyPress handler. I build the handler name from f.GetType().Name plus "_KeyPress", which assumes every screen follows that naming. It is worth checking that each screen passed to Screen has such a handler.

I will assert main.Enabled after the sinkoku B screen returns, and after each child flow in the other files. The setup test should go through ShowDialog and cmndCancel instead of calling the handlers on a form that is never shown. The tests then pin both the grid contents and that the main window is re-enabled.